Several problems on the roulette table. When the socket drops, the "Please Wait Network is not Responding" alert and the reload to the login screen fire again and again instead of once. An invalid result can trigger the quit routine more than once. The neighbour list for number 9 lists 20 where it should list 18. The C (clear) and Enter (spin) keys sometimes do nothing. Placing an amount that matches no single chip sprite throws instead of drawing chips. Doubling checks the balance against the wrong amount. Each of these should behave correctly.

Several separate faults live in this game logic class, and I want to fix them together. In `checkNetWork`, whenever `SocketHandler.Inst.socketopen` is false, the method shows the alert and calls `networkManager.reLoadLoginScreen()`. Nothing records that it has already done so. If the check runs on every frame or on a timer, the alert and the reload repeat for as long as the socket stays closed. The `isinvalidres` branch in `Update` has the same problem: the flag is never cleared, so `quitApplicationHere()` runs on every frame after an invalid result.

For the network case I add a private bool that is set the first time the alert is shown and is tested alongside `socketopen`. The reload probably tears this object down, so the flag does not need to be reset here. That still needs a look if the scene survives a reconnect. For the invalid result I clear `isinvalidres` before calling the quit routine. This matches how `resultArrivedFlag` is already handled, where the comment says the flag is cleared first so the action runs once.

Two small data and logic fixes come next. The `numberNames` entry for 9 lists 20 and should list 18. Nothing else in that table changes. The double-bet balance check compares `totalBet` with `dBalance` in every case. When `bIsnewBet` is false, doubling needs twice the current total, so I compare `totalBet + totalBet` in that branch and keep `totalBet` when it is a new bet. I should confirm what `bIsnewBet` means at this point, because the fix depends on which branch really adds a second stake.

The keyboard handling for C (`ClearAllBet` when `clearButton.active`) and Enter/KeypadEnter (`sendBetsInfo` when `spinButton.active`) sits at the very end of `Update`, after the wheel-rotation code. Some path earlier in that method probably returns or skips ahead, so those keys stop working at times. I am moving both checks up next to the D (double) handler, before the result and refresh handling, so they run with the other input checks on every frame. The button guards do not change, so a disabled button still blocks its key.

Chip placement in `AddSFSBetObject` creates one chip and looks up its sprite with `SpriteChips.First` by matching the amount's text against a sprite name. The comment there already says this throws when no sprite matches, for example after an amount is clamped to an odd remainder. I want to split the amount into chip values with `FindChips` and create one image per value with `InstantiateChip`, setting `chipPos` to the bet position first. I prefer this to adding more sprites or rounding the amount, because it draws the exact amount the player bet. `betInfo` then receives a list of transforms instead of a single one. Any code that reads that field, such as clearing, undoing, doubling or moving chips, needs to be checked so that it walks the whole list. `allBetsInfo` and `allBets` are still appended together, so their indexes stay aligned.

Tests should cover several points. A closed socket shows the alert and calls `reLoadLoginScreen` exactly once across many calls. An invalid result calls the quit routine once. The group for 9 contains 18 and not 20. C and Enter work in every state where their buttons are active. An amount with no matching sprite, such as a clamped remainder, produces a stack of chips whose values add up to the amount, with no exception. Doubling with a balance between `totalBet` and twice `totalBet` is refused when `bIsnewBet` is false and allowed when it is true.